Launching the game does not reliably bring it up. Saving and sound should be ready, the splash should show and then remove itself once initial loading is done and its minimum display time has passed. The main menu should follow, and the park should open through the normal loading path.

Today the splash waits until `isInitialLoadingDone` is set and `splashStopwatch` passes `SPLASH_TIMEOUT_MILLISECONDS`. It then adds the main menu while leaving itself in the `ViewManager`, and calls `ParkManager.OpenPark()` directly. What readies the game data, the save folders and the sound, and what tells the splash that loading is done, probably needs a look. I want a single entry point that runs on game start without being wired into the scene. A static `[RuntimeInitializeOnLoadMethod]` in the `Social` namespace fits, and it sits next to `LoadManager`. It calls `GameDataManager.StartGameDataManager`, `SaveManager.StartSaveManager` and `SoundManager.Instance.Initialize`, adds `SplashView`, and dispatches `GameStateEvent.INITIAL_LOADING_COMPLETED`.

The order matters. The splash must be subscribed to that event before the dispatch, so I still need to check that `AddView` sets the view up synchronously. On the splash side, `Time.unscaledTime` replaces the stopwatch. It ignores time scale and needs no start call, but it counts from app launch, which is close to when the splash appears. The splash now removes its own view and creates a `LoadManager` object rather than opening the park itself. A test should check that the splash appears and waits for both the event and the timeout. It should then confirm the splash is removed, the main menu is added, and exactly one `LoadManager` exists.